The document view model no longer builds against the reworked Document entity, whose fields now use names such as DocName, DocDescription, DocCategoryFID, DocumentTypeFID and PublisherGUUserFID. Export selection, the import confirmation, the refreshed list after adding a document, copying a document's content and opening its points all still use the old names. Please bring this view model in line with the new entity so the project builds again. Each of these features should behave exactly as before: the same filtering, the same messages and the same clipboard text.

Right now this view model reads Document through property names the entity no longer has. The export loop checks CategoryFK and DocumentTypeFK to decide whether a selected document is complete and has an exportable type. The import path shows DocumentName in a message box and resolves the category through CategoryFK. The add-document path rebuilds the sorted list with a query on GUUserFK and DocumentTypeFK. The copy command joins DocumentName and LongDescription. The points dialog filters on DocumentTypeFK. The entity class and its model configuration have been reworked, and other consumers already use DocName, DocCategoryFID, PublisherGUUserFID and DocumentID. Until this file follows, the project does not compile.

The fix is a rename and nothing more. CategoryFK becomes DocCategoryFID, DocumentTypeFK becomes DocumentTypeFID, DocumentName becomes DocName, LongDescription becomes DocDescription and GUUserFK becomes PublisherGUUserFID. I could add compatibility properties on Document that forward the old names, but that would leave two spellings for one column. In the LINQ-to-Entities queries those unmapped wrappers would also fail at runtime rather than at compile time. Renaming at the call sites is clearer and lets the compiler find every use. WebsiteCompanyBrandFK, IndustryFK, CatalogFK and DocumentFK keep their names in the expressions I am touching, so I leave them alone. The lookup against Categories compares m.CategoryID, which matches the Category class now that its key is spelled CategoryID.

I need to check a few semantic points. The model now declares Category as optional with DocCategoryFID as the foreign key, so that property is probably a nullable int. The existing String.IsNullOrEmpty(x.ToString()) test only means anything if the value can be null, because a null Nullable<int> gives an empty string. I should confirm the type so the incomplete-document branch still fires the same way it did with CategoryFK. If DocumentTypeFID differs in type from the old DocumentTypeFK, the comparisons against Convert.ToInt32 of the enum and against the (int) casts also need a look.

The two Context.Documents queries are translated by Entity Framework, so PublisherGUUserFID and DocumentTypeFID must be mapped columns and not computed or ignored properties. The model configuration suggests they are, but it is worth confirming, because a wrong mapping would only show up when the query runs. I also want to be sure PublisherGUUserFID really holds the same owning user that GUUserFK did, and not just a similarly named field. The importer now writes PublisherGUUserFID from the current user where the old code wrote a creator id, which supports treating it as the owner.

Other parts of the project still need a look at the same time. That covers any XAML bindings on DocumentName, LongDescription or CategoryFK, any other view models, and DocumentBusiness.AddNewDocumentToCatalog, which this file calls. Bindings fail silently at runtime instead of at build time, so I should search for the old names as strings as well as rely on the compiler.

For tests, I want the export filter pinned down. A selected document with a brand, a category and a type of Document, Audio, Image or Video is collected. A selected document missing the brand or the category stops the export with the incomplete status. Adding a document should rebuild the list with only the current user's active documents in the current catalog, excluding Category and Marketing types, ordered by DocumentOrderNumber. The copy command should produce the name, a newline and the description. The points query should return only active Point-type children of the selected document.